The wire model cannot be built or tested without WPF. Whenever a formboard wire works out where its connector-pin ends go, it calls the harness node geometry service directly, and that service reads connector pictures through WPF imaging. Any code that only touches the model, such as unit tests or exporters, drags in the UI imaging stack with it. The model should work with no imaging available, and a pin with no known spot should use the usual edge or centre fallback. The running app must still put wire ends exactly on the pins recorded in the connector pictures.

FormboardWire calls HarnessNodeGeometry.PinPosition in four places. The first two are in the getter that replaces the first and last path points with pin positions when that end has no loose end or splice. The other two are the start and end termination calculations. There, a known pin position wins; otherwise a "ROUTE JUNCTION" connector ends at its centre and any other connector ends at CalculateWireTerminationPoint toward the first or last waypoint, or toward the other end's centre. The logic is sound. The trouble is the direct call, which ties a class in Models to a service that depends on WPF imaging.

A few fixes come to mind. I could pass a pin resolver into every method that asks for path points, but that means threading a parameter through every caller that draws or exports wires. I could give each wire an injected service, but wires are created in many places, including loading, so that gets messy. I can't move the geometry into the model, because it has to read the picture. The startup code already solves this kind of problem with a static delegate: Project.NewFormboardDefaults is assigned in OnStartup, and this same change gives the tabular export a wire-colour hook set there too. So I'll add a static nullable Func on FormboardWire that takes a node and a pin and returns a nullable Point2D. The four call sites use it through a null-conditional Invoke, and App.OnStartup assigns HarnessNodeGeometry.PinPosition to it. The Func type needs System in scope, so I'll check the file's usings. I'll also update the class summary so it points to the hook rather than to the WPF service.

When the delegate is not set, every pin counts as unrecorded. The null-conditional call then gives null, so the path getter leaves the source points as they are. The termination code falls through to the route-junction centre or the clipped image edge plus the stub, which is the same thing that already happens when a picture has no spot for a pin. Ends on loose ends or splices never reach the delegate, and that should stay so. Because the delegate is static, tests that set it have to reset it afterwards, or they will leak into other tests.

A test should check four things with the delegate cleared: an ordinary connector end lands on CalculateWireTerminationPoint, and a route junction end lands on its centre. With a stub delegate that returns a fixed point, both ends should sit exactly on that point. With a stub that returns null, the ends should use the fallback. A wire ending on a splice or loose end should never call the stub.